The fashion panel can only show a red-dot mask on its tab. Opening it does not fetch the player's owned fashions, so stale data from an earlier session can linger. A player also cannot activate a fashion or put one on or take it off from the panel. The panel should refresh its list on open and support activating and dressing/undressing a fashion.

Pad_FashionShow currently has only ShowFashionAttributesInfo, which puts a red mask on FashionTab from PadDataManager._fasionShow.CheckPadRed(). Nothing requests the owned list when the panel opens, so Fashiondata.PFashionDic keeps whatever it last held. I will override OnEnable, call base.OnEnable first, and then send SendFashionGetList so the dictionary is refreshed from the server. I also pick which fashion the panel works on. The fashion table includes mech suits, which belong to the mech panel, so I take the first entry of LoadConfigManager.FashionContainer.list whose TYPE is not 5. If no such entry exists, Find returns null, and then the click handlers would dereference null. I should probably check whether that case can happen.

For activation I send CServicesFashion.SendFashionActivate with the selected ID. For dressing I look up the owned message by fashion ID and send SendFashionDressUndress with its PlayerFashionID, toggling to 0 when State is 1 and to 1 otherwise. If the fashion is not owned, I do nothing. The test should seed a stale entry and check that opening the panel clears it. It should then check that Activate adds fashion 1 with state 0 and that Dress moves it to state 1.